Village type is branched on bare numbers (0, 2, 4) in many switch statements. Readers have to recall that these mean residential village, office building and company. We want these checks to read by meaning, so that the project types are clear and harder to mistype.

In the match-user dialog, the switch on AppContext.VillageInfo.Type uses the literals 0, 2 and 4. Each branch sets colDepartmentName and colHouse visibility, the form caption and the Type column display. The same magic numbers appear in the card-logo picker, the lock-property selection, the village info labels, the card state lists, the property cache grouping, the main menu text and the user-info panel. Their meaning shows only in scattered Chinese comments and caption strings.

I'll use named members, Village, Office and Company, for 0, 2 and 4, and reference them at every switch rather than adding one-off local constants per file. That keeps a single definition, under Veltetra.ECard.Helpers judging by the using directives other files gain. The mapping has to stay numerically identical, and the case labels must compile against the Type property's type. Whether that is an enum or a set of int constants still needs a look. Branch bodies, including the default fallthrough behaviour, stay untouched. A test should confirm that each type still produces the same captions and column visibility as before.